When loading the base scene bundle fails, the error gets logged but the loading overlay stays on screen forever. That leaves the player stuck behind it with no way to use the still-open screen. On failure the overlay should go away so the player can retry or move on.

Right now the code calls Game.instance.loadingOverlay.Show(true) before requesting "base_scene_bundle". The overlay is meant to stay up on success because the scene switch replaces this screen. There are two Catch handlers in the promise chain: an inner one after the nested step and an outer one on the bundle load itself. Both only call DebugOverlay.LogError. So on any failure the overlay is never dismissed, and the screen underneath is unusable. The comment above the Show call even describes this as intended, which is wrong from the player's view.

I'll add loadingOverlay.Hide() to both Catch delegates rather than using a shared finally-style step. Hiding on success would flash the old screen before the scene switch. I'll also rewrite the comment to match. A test should force each of the two stages to fail and check that the overlay is hidden. It should also check that on success the overlay is still shown.